When two test projects run side by side against the same local PostgreSQL server, they create databases under the same name prefix and clash. This includes the shared auth database. Each test assembly's databases should be kept apart, so that parallel projects do not interfere with each other.

Right now `StandIn.Prefix` is just the TDS_TEST_DB_PREFIX environment variable, falling back to "tds_test". `AuthDatabase` and every other test database name is built from it. Setting a different variable per run separates separate runs, but several test projects in one run all share the same prefix. They end up creating, using and probably dropping the same databases, such as "tds_test_users". That breaks when projects run in parallel.

I'll append a short form of the test assembly's name to the prefix. I take `typeof(StandIn).Assembly`'s name, strip "SelteRia." and ".Tests", and lowercase it, because PostgreSQL folds unquoted identifiers. The environment variable stays in front, so per-run isolation still works. Doing this automatically is better than asking each project to set its own variable. I still need to check that the longer names fit PostgreSQL's identifier length limit. I also need to check that any cleanup matching databases by prefix still finds them. A test should assert that two assemblies get different prefixes.